Every call to PtclAControlerMng.Play has to pass a delay, even though most effects start at once. Callers end up writing an explicit zero each time. Play should be callable with just the effect name or index, parent and position, and start with no delay. Calls that do pass a delay should behave as they do now.

Both Play overloads, the one taking a name and the one taking an int index, need a float delay as their last parameter, so any caller wanting an immediate effect writes 0.0f by hand. I want the delay to be optional, so I give it a default of 0.0f in both signatures. I'm choosing a default value over adding extra three-argument overloads because it keeps a single code path per overload. It also matches the same treatment I'm giving EffectPoinMng.AddNumber. Existing calls that pass a delay compile and behave as before.

An int index and a string name can't be confused, so the two overloads stay unambiguous with the new defaults. Callers compiled against the old signatures need no rebuild, since a default value leaves the method signature unchanged. A test should pin down that Play called without a delay behaves exactly like Play called with an explicit 0.0f, for both the name overload and the index overload.